Several game test classes each carry their own copy of the same helpers: one runs a sequence of host commands line by line, and one writes a level, usually level 0-1's one-move board renumbered, into the test's data folder. Shared versions in the test base class are wanted so the copies stop drifting apart.

Right now the abstract base class GameTest only has helpers such as Frames and the component factory. Each test class fills the gap its own way. ServicesJobsTests has a private static Play that loops Host.Run. StoryJobsTests and ServicesJobsTests each copy the steps that load level 0-1, renumber it, call EngineHost.SetPaths, create the Resources/Levels/<world> directory and call LevelManager.SaveLevelBinary. SpecialTrianglesTests writes its own built Level in the same way. The only real difference between these copies is where the Level comes from.

So I'm splitting the work in two. WriteLevel(Level) takes any level and saves it, using the level's own worldNumber for the directory. WriteFirstLevelAs(world, level) loads 0-1, renumbers it and calls WriteLevel. Play becomes a protected static method in the base class. Because SpecialTrianglesTests already has a Play(triangles, win) method, I'm renaming that one to Open so the two don't clash. After that, the copies in the other classes go away, along with their now-unused System.IO imports. Every affected test should still pass unchanged, which shows that the board is still written where the game reads it.